In SendValidateEmail, the local holding the sender address is named gameEmail, which suggests a game account rather than the shop's outgoing mailbox. That misleads anyone reading or maintaining the verification-email code. The name should say plainly that it is the sending address. The email's behaviour and content must stay exactly as they are.

SendValidateEmail keeps the outgoing address in a local called gameEmail. It then uses that one value in three places: as the SMTP Domain, as the UserName for authentication against the 163 host, and as message.From. Nothing in the method has to do with games, so the name is probably left over from some unrelated use. It hides the variable's real role: it is the account the shop sends from. I am renaming it to sendEmail so the meaning is clear where it is declared and everywhere it is used. Only the name changes, not the value. I could have introduced separate names for the SMTP login and the From header, but they are the same mailbox today, so one name is correct.

The rename has to reach every use inside the method, or it won't compile. The variable is local, so nothing outside depends on it. emailPwd, the host, the port and the body template stay as they are. The payment-callback code is getting the same kind of tidying, where text becomes md5Createstr. A test only needs to confirm that the built message still has the same From, Subject and body, and that the SMTP settings are unchanged.